The viewer test for the render quad, stage and background controls deletes its temporary image folder at the end. Under Mono, a later test's file dialog can reopen on that vanished folder. The folder should stay in place so tests that follow run reliably.

Right now ViewerRenderQuadStageAndBackgroundControlsReachTheLibraryAsTyped creates a unique "view-<guid>" folder under the temp path and puts stage.png and back.png in it. The file dialogs are answered with those paths. After closing the form, the test calls Directory.Delete(dir, True). The trouble is that Mono's file dialog opens on the last folder it used. Once that folder is deleted, a later test that opens a dialog starts in a directory that no longer exists. I'll drop the delete and leave a comment at the CreateDirectory call explaining why the folder is kept. That way nobody adds the cleanup back. The new settings test in another file creates its own "settings-<guid>" folder the same way and carries the same comment.

I could instead reset the dialog's start folder or clean up at some later point. Both would mean reaching into how Mono handles the dialog, which is more fragile than leaving a few empty files in temp. Because the folder names use a GUID, the leftover folders can't collide. The asserts themselves stay the same. What matters is that a test run in sequence after this one still gets a working dialog.